Opening the Hosts page from the command, the menu click or the settings list goes through a separate navigation route instead of the shared page selection the other entries use. The xip.io email also reads the selected host from a static field rather than the shared model. Both should use the shared path and state, so every entry point behaves the same.

Today OpenHostsPage_Executed calls NavigationManager.NavigateToPage(PageSelect.Hosts). The same direct navigation appears in the click handler and in the settings-section branch in other views. OpenEmailUrlOnSytem builds the mailto subject and body from WindowBase.selectedVirtualHostData.servername, and GetXIOPathForVirtualHost reads that static field too. The hosts view now works against data.SelectedVirtualHost, including the xip.io path it builds through XioPathHandler. So the static copy can fall out of step with the host the user is actually editing. Routing Hosts through SelectPageBasedOnType(SelectViewType.Hosts) probably lets the selection logic shared with the other pages, and whatever setup it does, apply here as well. I change every caller rather than just one so they all behave alike.

A null SelectedVirtualHost would throw in the email path, just as a null static field would have. I still need to check whether that can happen at this point. A test should confirm that each entry point lands on the Hosts view, and that the email subject and body name the host selected in the model.